The console bottom bar constructor casts each panel explicitly to BottomBarPanel whenever it removes the base hero panel from the panel list or adds the three console panels. These casts clutter the setup code and hide intent. They should go away while the behaviour stays exactly the same.

The constructor drops the base hero panel from `panels`, then builds `ConsoleDefaultPanel`, `ConsoleAttackPanel` and `ConsoleHeroPanel` and adds each one. Every call wraps its argument in `(BottomBarPanel)`. The panel types are probably subclasses of `BottomBarPanel`, so the upcast is implicit and these casts are noise. Removing them changes nothing at runtime. The compiler still checks that each type converts to the list's element type, so a wrong type now fails at build time rather than being forced through a cast.

I only strip the casts. I keep the calls, their order and the comment explaining that Layout and TabChanged touch only the three console panels. One edge case needs a look: if `heroPanel` or any field is declared as an interface or an unrelated type, the cast was doing real work and the code won't compile without it. A build check settles that. Behaviour should be unchanged, so the existing panel count and order after construction is what a test would confirm.